Starting the player is copied by hand in the tests. The menu tests start it from MainMenuScene and the trailer tests from TrailerScene, each redirecting console output and hooking the engine log on its own. Wanted: one shared way for any test to start the player from a chosen first scene, with the same captured log.

Right now MenuTests.StartGame swaps Console.Out for a StringWriter and calls Player.Start with no argument. It restores the console in a finally block, splits the captured text into m_Log, and points EngineHost.log at m_Log.Add. TrailerTests repeats those steps almost line for line, except that it passes "TrailerScene" and writes into its own local list. Any fix to how start-up output is captured would have to be made twice. I'll turn the body into an internal static helper that takes the log list and a first-scene name defaulting to "MainMenuScene". StartGame then becomes that call plus ResetData.

I'm keeping the helper on MenuTests rather than creating a new shared test file. LevelHudTests will also use MenuTests.SpriteOf, so that needs a look to confirm it exists and is reachable there. The default argument keeps menu behaviour unchanged. TrailerTests needs only its list and the scene name, and can drop its System and System.IO usings. The existing trailer and menu assertions should still pass. That would show the start-up output still lands at the front of the log, before the engine messages.